The data-cache contracts that code outside the cache implementation needs, namely the non-generic concurrent cache, its base, the simple cache, the cache-with-creation interface and the cache entry type, sit in the `Implementation` namespace today. Public types in `DataCache.ViewReferences` and consumers in other assemblies should be able to depend on them without reaching into implementation details. They should belong to the public `Eldeza.ModelsRepository.DataCache` namespace. The only one that stays behind is the truly internal contract. The call-logging wrapper for the source-view clip references cache has to keep compiling, dispatching and logging exactly as before.

`CallLoggerForConcurrentSourceViewClipReferencesDataCache` is an interceptor proxy marked with `InterceptorProxyClassAttribute`. It implements six interfaces and keeps six fields, `__item0` to `__item5`. All six hold the same target instance, each typed as one of those interfaces. The constructor casts `__value` into each, and every forwarded call goes through the field for the interface that declares the member. Everything is written with fully qualified `global::` names. At the moment, `IConcurrentDataCache`, `IConcurrentDataCacheBase`, `IConcurrentDataCacheWithCreation<T>`, `IConcurrentSimpleDataCache` and `IDataCacheEntry` are all spelled with the `Implementation` segment.

These contracts are moving up into `Eldeza.ModelsRepository.DataCache`. Public interfaces in `DataCache.ViewReferences` already use `IDataCacheEntry<...>` without qualification, which probably relies on it living in the parent namespace. Because the proxy names every type with a full path, a `using` directive cannot fix it. Every occurrence of the moved types has to be respelled: the base list, the four affected field declarations, the matching casts, and the explicit implementation `IConcurrentDataCache.GetCacheEntryOrNull`, including its `IDataCacheEntry` return type.

I could leave the old names reachable with aliases or forwarding shims in `Implementation`. That would keep this file untouched, but it would leave two spellings of the same contract and defeat the point of making them public. Rewriting the qualified names is mechanical and keeps the proxy exactly mirroring the interfaces the target implements.

`IConcurrentDataCacheInternal<T>` stays in `Implementation` because it really is internal. So `__item3`, its cast, and the event subscription that depends on `__item3` being assigned before it all stay as they are. The generic `IConcurrentDataCache<T>` was already in the public namespace, so `__item1` is unaffected. The logged method name string still reads `Eldeza.ModelsRepository.DataCache.Implementation.ViewReferences.ConcurrentSourceViewClipReferencesDataCache.GetCacheEntryOrNull`. That is correct, because it names the concrete cache class, and that class is not moving. Changing it would break any log filtering that keys on it.

The explicit interface implementation has to name the declaring interface exactly, or the compiler will report an unimplemented member. The documented quirk also has to survive: the explicit non-generic `GetCacheEntryOrNull` goes through `__item0`, the public overload with the same argument goes through `__item1`, and both log under the same name. Beyond this file, any other proxies for concurrent caches, the cache implementations, and their consumers probably use the same qualified names and still need a look.

A test should build the wrapper around a real `ConcurrentSourceViewClipReferencesDataCache` and confirm that all six casts succeed. It should call `GetCacheEntryOrNull` through the non-generic `IConcurrentDataCache` and through the generic interface, checking that each reaches the target and that both log the same method name. A compile-level check that the wrapper is assignable to each of the public interfaces under their new names would catch any missed spelling.